Processing an incoming bank guarantee decision (EDBG) fails the XSD check when the plugin runs on Linux, because the schema file can't be found. Incoming decisions should validate against the bundled notification schema on case-sensitive file systems too, so they can be handled there.

Before validating an incoming decision, the plugin calls XmlUtil.xsdCheck with the path "xdesc/БанкГарантия_уведомления_v2_Schema.xsd". On Windows the case of a path doesn't matter, so this works even if the folder on disk is named differently. On Linux, where the new exchange tests run (arj at /usr/bin/arj, forward-slash paths in the exchange action), lookup is case-sensitive. The deployed schema folder is probably "XDesc", so the lowercase name misses it, and every EDBG would fail validation or throw before any business logic runs.

The simplest fix is to spell the folder the way it exists on disk rather than lowercasing the directory or adding a case-insensitive lookup in XmlUtil. I still need to check that the folder really is named XDesc in the output, and search for other xsdCheck calls or resource paths that use "xdesc". An exchange test should feed a signed decision archive through StandardExchangeAction and confirm it is processed and not moved to the Error folder.